A right click in the text of the Programme editor or the Bases de données editor in Cynorel should open that editor's Édition context menu where the mouse is. Today the right-button handlers in both windows go through the editor's ContextMenu, not the menu the editor now carries as its ContextMenuStrip, so the right click does not bring up the expected menu. The right-click menu needs to work again in both editors, and a test should keep it working.

In both PgmEdit and BaseDeDonnees, MyMouseUp handles RT.MyMouseUp. When e.Button is the right button it calls RT.ContextMenu.Show at e.X, e.Y relative to RT. The test I want reads the menu from RT.ContextMenuStrip, so that is where the editor's Édition menu sits. The old ContextMenu property is probably empty or not the menu users expect, which would explain the failure. I'll change both handlers to call RT.ContextMenuStrip.Show with the same control and point. That keeps the rule that only the right button opens the menu, and it keeps the menu at the mouse position. I prefer this over copying the strip back onto ContextMenu, because that would leave two menu mechanisms to keep in step. Other places that still reach ContextMenu need a look too.

For the test, in EditeurTestsM4, I open windows 3 and 4 through the CynorelFenetresTests fixture. Then I take the RT control from Champs.PGM(0), which is an EditeurControl_old, and the RT from Champs.BDD(0), a DatabaseEditeurControl. I get each one's inner RichTextBox through its Text1 method. On that box I call Control.OnMouseUp with a right-button MouseEventArgs at 5,5. This probably reaches the editor's MyMouseUp event, though I still need to check that. The test asserts that RT.ContextMenuStrip.Visible is true, then closes the strip so it does not leak into the next loop pass. I'll also extend the class summary to mention the right click.